The world-space bounding box computed for a sphere-bounded scene object is wrong whenever its transform includes a rotation. The box can fail to enclose the object, which breaks culling, picking and extent calculations. The box should always enclose the transformed sphere.

Right now CalculateBoundingBox turns m_boundingSphere into an axis-aligned box. It then runs only its Minimum and Maximum corners through Float3.TransformCoordinate and builds a BoundingBoxN from those two points. A rotation moves the other six corners too, so the extreme of an axis can come from a corner that is never looked at. The result then need not enclose the sphere. The existing comment already admits this. The mesh variant's CalculateBoundingBox has the same two-corner flaw.

Re-sorting min and max per axis is not enough, so I'll use the box's Transform. It transforms all eight corners, and using it here keeps the same semantics as the mesh case, which is getting the same fix. The result is conservative, larger than a tight sphere box under rotation, but that is fine for enclosure. A test should take a 45° rotation about one axis and check that the returned box contains points on the transformed sphere's surface along each axis. A pure translation should still give the shifted box.